The charge ability handler is hard to read and maintain. It is full of noise: casts of `this` to Component before every `GetComponent` or `transform` access, the nested enum written as `ChargeHandler.ChargeState` inside its own class, RPC arguments wrapped by hand in object arrays, `(object)` casts on log strings, and conditions written as negated comparisons. I want the file, and its sibling head handlers, written as plain idiomatic Unity C# so the logic is easy to follow and review. Behaviour, networking and tuning must stay exactly as they are.

ChargeHandler works, but almost every line carries clutter that hides what it does. Awake reaches its components through `((Component)this).GetComponent<...>()` and `((Component)this).transform`. The rotation maths in FixedUpdate and the ground-offset calculation in StartWindup do the same. Every mention of the state enum is written as `ChargeHandler.ChargeState` even though the code is inside ChargeHandler. The host's state sync in Update builds `new object[] { State }` by hand, and the three LogDebug calls cast their interpolated strings to object. None of this changes what the code does. It only makes the windup, charge and bounce logic slower to read.

The plan is a purely syntactic cleanup that keeps behaviour the same. The class derives from MonoBehaviour, so `GetComponent`, `gameObject` and `transform` resolve on `this` directly, and the Component casts can go. The nested enum can be named `ChargeState` for the field, the property, the comparisons and the SyncChargeStateRPC parameter. Photon's RPC takes a params object array, so passing `State` on its own produces the same single-element array with the boxed enum. LogDebug accepts an object, so a string argument needs no cast. The sibling handlers get the same treatment so the style stays consistent: DeathHeadController drops `base.`, JumpHandler uses a method group for `AddListener` and passes `JumpForce` directly to its RPC, EffectHandler and EyeHandler drop their Component casts, and EyeHandler's lambdas lose their explicit `Func<bool>` parameter types.

The conditions need the most care, because that is where a cleanup could quietly change behaviour. In OnCollisionEnter, `!(chargeTimer <= 0.2f) && !(Time.time - lastBounceTime <= 0.1f)` becomes `chargeTimer > 0.2f && Time.time - lastBounceTime > 0.1f`. The two forms differ only for NaN, and these values are accumulated delta times and Time.time, so NaN should not occur. Equality at exactly 0.2 s or 0.1 s is still rejected, as before. In StartWindup, `!(cooldownTimer > 0f)` becomes `cooldownTimer <= 0f`, so a timer at exactly zero still allows a windup. In FixedUpdate, `(float)bounceColliders.Count > maxBounces` drops the float cast. `maxBounces` comes from `Mathf.FloorToInt`, so it is probably an int, and comparing int to int gives the same result. I need to confirm the field's declared type before relying on that. The comment stays true: with maxBounces 3, the charge ends on the fourth recorded bounce.

The layer test drops the `(int)` cast on `SemiFunc.LayerMaskGetShouldHits()`. If that method returns a Unity LayerMask, the implicit conversion to int makes `num & mask` compile and behave the same. I still need to check its return type, because if it returns something else the expression may not compile or may mean something different.

There are a few places where a simpler name could bind to something else. In EffectHandler, the object initializer sets `transform = { parent = ((Component)this).transform }`, which would become `parent = transform`. The right-hand `transform` should resolve to the handler's own transform, not the new object's, but I want to confirm the child still ends up parented to the head. In EyeHandler, the lambdas must still infer `Func<bool>` from the condition collections. I also need to check that nothing outside ChargeHandler refers to the enum in a way that depends on the qualified form.

Since behaviour should not change, tests should pin the existing behaviour. In multiplayer, the host should send one SyncChargeStateRPC per state change, and clients should receive the same enum value. A bounce at exactly 0.2 s into a charge, or exactly 0.1 s after the previous bounce, should not be counted. A charge should end after maxBounces plus one bounces. A windup should start only from None with a cooldown at or below zero. CancelCharge should affect only a windup. Jump RPCs should still carry the jump force.